The retake review code in the admin retake service still uses the old retake status names, Rejected and Accepted. The shared status enum now names these states Denied and Approved, so the approve and deny paths no longer line up with it. Align both paths with the current names. Reviewing must keep working: a request that is already approved or denied is refused with a conflict, and a pending one moves to the new state.

Right now both the approve and deny methods guard on RetakeStatus.Rejected and RetakeStatus.Accepted. They return "Retake request already denied." or "Retake request already approved." as conflicts, then set the status to Accepted or Rejected. The same kind of rename is happening in the other services that change with this one: the assignee enums there become TrainingAssigneeTypeEnum, and the None or Default filter values become All. So the retake enum probably now uses Denied and Approved. I will swap each usage one for one, so the behaviour stays the same. I could map the old names with aliases on the enum, but that keeps two vocabularies alive. Editing the call sites matches how the other services are being handled.

The guards must stay exactly as they are. A second approval cannot add another extra attempt, and denial follows the same state rules. Only the identifiers change, and the conflict messages stay word for word. I still need to check whether the stored values behind Denied and Approved match what Rejected and Accepted held before. If the mapping is different, existing rows would be misread. Tests should pin down four cases: approving a pending request sets Approved and records the reviewer and ReviewedAt; denying sets Denied with the reason; approving twice returns a conflict; approving after a denial returns a conflict.